When the tests drive TrayProgrammer under Mono and click File > Exit, the program sometimes never leaves its message loop. The test run then hangs instead of failing. The harness should give the program a bounded time to shut down after Exit. If it is still running after that, the harness should end it and report a clear failure that says TrayProgrammer did not end after File > Exit.

RunMain starts TrayProgrammer, polls with a 200 ms timer, and runs `job` until it returns true or the 120 s deadline passes. It then sets `closing` and posts a click on menuItemFileExit. After that, every tick just returns, so nothing happens if the close never ends the loop. Under Mono, a close that runs inside a DoEvents can lose the quit message. The program side now runs through an ApplicationContext kept in the static `gContext`, and that gives the harness a handle it can use to end the loop from outside.

I'll reuse `end` as the deadline for shutting down. When closing begins, I set it to 30 s past that moment. On a later tick, if `closing` is set and that time has passed, I read `gContext` by reflection since it is private and static. I set a `stuck` flag and null the context's MainForm first, because Mono would otherwise post the quit to that form's window, then call ExitThread. This check has to run before the `busy`/`closing` early return, or it would never be reached. After the cleanup in finally, asserting that `stuck` is false makes a hung shutdown a visible test failure, so the next test doesn't inherit a stalled runner.